The updater's comments and its tests are full of short tracking tags such as SEC-H3, SEC-M1, QA-14 and U1 to U8. They point at a review checklist that a reader of the code can't see, so the tags explain nothing. They also clutter the XML doc summaries and test names. The updater, its test helper and the test names should read as plain descriptions of what the code does and what each test checks, with no reference codes. Behaviour, exit codes and log messages must stay exactly as they are. This is a readability cleanup only.

In the updater's Program class, several comments and doc summaries start with a tag. "SEC-H3" sits on the step that checks every ZIP entry before extraction, on FindUnsafeZipEntry, on IsExecutable, on WaitForHealthyLauncherAsync, and on the health check after StartUpdatedLauncher. "SEC-M1" sits on the manual redirect loop in the download code, on IsAllowedUpdateHost, and on the fixed target-directory note in CopyDirectory. "QA-14" is attached to the single backup path built as targetFile plus ".bak". Each tag is followed by a sentence that already says what the code does, so the tag adds no information for anyone who lacks the list it refers to.

I'll drop the tags and keep every sentence otherwise as it is. Where the tag began the sentence, I'll capitalise the first remaining word: "Inspect every entry BEFORE anything touches the filesystem", "Follow redirects manually so every hop is HTTPS + allowlisted", "Single .bak (beside installed EXE)", "Returns a description of the first absolute, drive-letter or traversal entry", and so on. I won't rewrite the explanations. They carry real reasoning, such as why redirects are followed by hand and why the updater's own modules are never overwritten. Rewording them would risk changing their meaning for no gain. I also considered moving the tags into a separate mapping document, but nothing in the code needs that link, so deleting them is simpler.

The tests have the same habit. Test method names start with U1_ through U7_, for example U1_ReplacesTheLauncherWithAnExeDownloadedThroughARedirect, U3_ABadCallIsRefused, U5_AnUnsafeOrCorruptZipIsRejectedBeforeExtraction and U7_APackageWithoutTheLauncherRestoresTheBackup. The Install helper's AssertFailed summary starts with "U8:". I'll strip those prefixes too, so ExeUpdateTests, ZipUpdateTests and RuleTests keep their descriptive names, and AssertFailed's summary simply says a failure is reported by its code on stderr and in the log. The InlineData rows, expected exit codes and codes such as UPDATE_HOST_NOT_ALLOWED and UPDATE_TARGET_NOT_FOUND stay untouched.

Renaming test methods changes the names the test runner reports. If any CI filter, script or documentation selects tests by a U-prefixed name, it will quietly match nothing afterwards, so I still need to search the repository for those prefixes and for the SEC- and QA- tags. Leftovers elsewhere would make the cleanup inconsistent. I also want to confirm that nothing in a log string or error message contains one of these tags, because that would be user-visible output and must not change here. The lines I'm touching are all comments and method names, not Log calls.

No new test is needed because no behaviour changes. The point is that the existing suite still builds and passes with the renamed methods. That covers the redirect download, the nested-folder ZIP, the refused calls, the checksum mismatch, the rejected ZIP entries, the crash rollback and the missing-launcher restore. A clean compile plus an unchanged pass count is the check I'll rely on. If the discovered test count drops, a rename has broken discovery, for example a lost [Fact] or [Theory] attribute.